GameManager records a stage clear and a character reward with per-class enum values (a stage "Destroyed" state, a character "NotCollected"/"Collected" state), while the collection-state stores load and compare these as plain integers. The rest of the game is moving to shared integer state constants. This file should use the same shared stage and character collection states. Stage clears, the one-time character reward and the shuttle animation must keep behaving as they do today, including for existing save data.

Right now saveStatesOnStageClear passes SmallStageData.StageState.Destroyed into StageCollectionState.saveCollectionState. It also checks CharacterCollectionState.loadCollectionState against (int)CharacterData.CharacterState.NotCollected before saving Collected and calling incrementCollectedCharacterNum. The shuttle-animation method makes the same NotCollected comparison to set GameData.displayShuttleAnimation. So one file mixes enums, int casts and integer loads. Other controllers, such as PauseEventController and UsableItemController, are switching to class-level constants like CharacterWrapper.CHARANIMSTATE_DOWN and EnemyCharacterWrapper.ENEMYSTATUS_DOWN. I'll do the same here: StageCollectionState.IS_FINISHED for a cleared stage, and CollectionStateConstant.COLLECTIONSTATE_NONE / COLLECTIONSTATE_GET for characters. That drops the casts entirely, rather than keeping enums and wrapping every call.

Both NotCollected checks have to change together. If they disagree, the reward and the shuttle animation would disagree about whether the character is new. I still need to confirm that the new constants have the same numeric values the old enum members had. Saved games already hold those integers, and a mismatch would re-award characters or hide stages that were already cleared. I'll also check that saveCollectionState's signatures take these constant types. A test should clear the last stage of a structure with an uncollected character and check three things: the state becomes GET, the collected count rises by exactly one, and displayShuttleAnimation is set. A second clear should change neither the count nor the flag, and the cleared stage should read back as finished.